Vetoing device removal doesn't work. When a subscriber to the query-remove notification sets Cancel, Windows should get a deny answer (BroadcastQueryDeny) so the device or media stays put. Instead, the removal always goes ahead, because the system only ever sees 1 as the result of the device-change message. Whatever answer the query-remove handler works out should reach the system, and every other device event should keep answering 1 as it does now. Applications that must hold on to a device while it is in use rely on this veto.

Today DeviceChange_Callback receives the window message by reference and then hands it to InvokeNotificationHandler by value. That method reads the event code from WParam, casts it to uint, and looks it up in messageHandlers, a dictionary of Action<Message>. Each entry calls the matching method on NotificationHandler with its own copy. Message is a struct, so when the DeviceQueryRemove implementation writes m.Result (BroadcastQueryDeny if a subscriber cancelled, otherwise 1), it writes into a copy that is thrown away. The window's DeviceChange also sets m.Result to 1 after the callback, so even a result that did get through would be overwritten. There are two separate bugs, and both have to go.

The fix is to pass the message by reference all the way from the window to the handler. Action<T> can't carry a ref parameter, so the table needs a delegate type whose parameter is ref Message. The notification window already calls back through a delegate of that shape, the one DeviceChange_Callback matches, so I will probably reuse it rather than declare another. Lambdas for a ref delegate need an explicit (ref Message m) parameter list, which means every entry in InitializeMessageHandlers changes form even though only one handler actually needs the reference. The other handlers can keep taking Message by value because they only read it. Switching all of them to ref would widen the interface change for no gain.

Outside this class, DeviceQueryRemove becomes ref Message on the handler interface and on its explicit implementation. In the window, m.Result = 1 moves ahead of InvokeDeviceCallback, so 1 stays the default and a callback's answer is no longer replaced. Any other implementer of the handler interface will also need the new signature, and that still needs a look.

Edge cases: codes with no table entry still do nothing. The ContainsKey check stays, and so does the default Result of 1 now set first. Handlers that never touch Result leave that 1 in place. The query-remove path writes either the deny value or 1, so a handler that does not cancel still returns 1. Casting WParam through ToInt32 is left alone.

A test should feed a DBT_DEVICEQUERYREMOVE message through the window's device-change path with a subscriber that sets Cancel, and assert that m.Result equals BroadcastQueryDeny afterwards. With no cancel, the result should be 1. For another event such as DBT_DEVICEARRIVAL, and for an unknown code, the result should also be 1. That pins down both the reference passing and the new order of the default in the window.